The shop-commission viewing test checks the "no points" refusal straight after registration, so it silently depends on new accounts starting with zero points. If that starting balance ever changes, the test breaks for the wrong reason. It should set up the zero-point case itself.

Right now the test registers a user, commissions a shop, and immediately expects a visit to showshopwt.aspx to redirect with flag=noscoreofviewwt. That only holds if a fresh account has no score, which the test never sets. The later steps use the admin and SetScore to put the score at 25 and check the 20-point charge, the free second reading, and the noengscoreofviewwt refusal for a second shop. So the first assertion is the only one that leans on an implicit default.

I'll drop the early check and add it at the end, after the admin handle `a` exists: set the score to "0" with SetScore, commission a third shop under a fresh Browser.Unique name, and expect noscoreofviewwt when viewing it. The first shop is unusable here because it has already been read and a second reading is free. A new shop keeps the zero-score case independent of the earlier steps. The test should pin down that zero points gives noscoreofviewwt, not the not-enough flag.